The project does not build: the Huffman decoding code next to DeflateTables refers to helper types that are not defined anywhere. These are a code/length pair, a decode tree node, a pair of trees and a growable int list. I want them defined so the game compiles and its startup test can run.

The file holds DeflateTables, whose nested type has a Symbol field, but the small types that the inflate logic probably relies on do not exist: ad, ae, af and ac. The callers reach them by these unclear names and fields (bqr, bqs, bqt through bqy, and the two bqq overloads). So I will define them with exactly those names rather than rename anything, which would mean touching every caller. I'll keep them internal, with comments explaining what each field means. ad is a plain value pair, so a struct fits. ae has to be a class because it points to its own 0- and 1-branches. af just holds the literal/length tree and the distance tree.

For ac I'll wrap a List<int> and not hand out the list itself. Callers use bqq(int) to append and bqq() to get the values, so the overloads must match. The getter returns a fresh array copy, in insertion order, and an empty list gives an empty array. The field names of ae still need a check against the code that builds and walks the tree. Once it compiles, the startup test should run the launcher for 10 frames and check the ad view. A small unit test should fix ac's append order and the copy semantics.